The awards GUI method in awardsScript is hard to read and raises compiler noise. It declares an integer local that it never uses, which the compiler flags. It also stores every GameObject.Find result in a local literally named "_", which is easy to misread as a C# discard and hides what the value is. The method that tallies studio scores has a vaguely named temporary as well. Please clean these up so the awards code builds without that warning and reads clearly. Runtime behaviour must stay exactly the same.

GUI_GameAwards starts by declaring `int _val = 0;` and a `GameObject _`, then fills several script references. For each of bestSound, bestGrafik, bestGame and badGame it checks for -1, looks up a "GAME_" object, and reads its gameScript if the lookup succeeds. For bestStudio it always looks up the "NPC_" object and reads its npcScript. `_val` is never read anywhere in this method, so it is dead and the compiler warns about it as assigned but unused. The `_` local works, but in modern C# an underscore reads like a discard, and a reader may think the lookup result is thrown away when the next line tests and uses it.

I will delete the unused integer and give the GameObject holder a plain name, `go`. Each lookup in this method reuses that one local in turn, and I keep it that way. I do not split it into a separate variable per award, because each value is used only in the two lines right after it is assigned. Reusing it changes no behaviour, and splitting it would only add clutter. I also leave the existing -1 guards and the null checks exactly as they are.

In the scoring method, the sum of pointsGrafik, pointsSound, pointsTechnik and pointsGameplay, cast to int, is also called `_val`. I will rename it `studioPoints` so the comparison against `_bestStudio` says what it compares. Each `_val` lives in its own method, so the two never clashed. Once the dead one in GUI_GameAwards is gone, nothing else is left with that name, and neither use can be confused with the other. The comparison, the assignment to bestStudio, and the reset to -1 when gS_.playerGame is set all stay unchanged.

These are purely local renames inside method bodies, so no other file should need to change. I will still search the file to confirm that no other `_` or `_val` occurs in these methods. No test is needed for behaviour. What matters is that the project compiles with the unused-variable warning gone, and that the awards screen still shows the same best sound, graphics, game, studio and worst game for a given set of games.